Loading an OnScale NDT zip file through OnScaleLoadNDTData.LoadFile never closes the archive. The file stays locked after loading, so it cannot be reloaded, moved or deleted until the process exits. The archive should be released once loading finishes or fails.

LoadFile opens the archive with ZipFile.OpenRead and holds it in a local, za. It then filters za.Entries for .mat files that sit inside a subfolder and builds simFiles. The finally block disposes each simFiles reader, but nothing disposes za itself, so the underlying file handle stays open until finalization. I want the archive's lifetime tied to the method, so I'll wrap the body after OpenRead in a using block. That releases the archive on the normal return from LoadData and when an exception is thrown.

The existing try/finally that disposes the readers sits inside the using block. The readers are probably opened from archive entries, so they get disposed before the archive closes, which is the right order. LoadData has to finish reading everything it needs before the method returns, because once the archive is closed its entry streams are no longer usable. I still need to check that no lazy enumeration or deferred stream escapes into the returned BasicPAScanData. A test should load a file and then delete or reopen it for writing, and do the same after a load that fails.